The editor test-suite setup that registers debug buttons with DordevelTestSuite has a stray extra semicolon after every AddButton call. These empty statements do nothing, but they clutter the file, trigger analyzer and IDE warnings, and make it look as if something was left unfinished. I want this registration code to read cleanly, with one statement per call and no leftover punctuation. The buttons, their labels and what each one does must stay exactly as they are. This belongs with a wider tidy-up of small redundancies across the codebase.

Right now every button registration in this method ends in "});" followed by a second, lone ";". That applies to the tavern place, party place, hero, the three merge buttons and the CLEAR SAVES button. The second semicolon is an empty statement. The compiler accepts it and it has no runtime effect, so there is no bug here. It is noise, and it probably comes from a copy-and-paste pattern repeated down the list.

The fix is just to delete the trailing empty statement on each of those lines. I want to leave the lambdas alone: the same labels, AddNewTavernPlace, AddPartyPlace, AddNewHeroToTavern with the last creature index in the collection, index -1 and xp 1, the 1, 10 and 100 AddMerge loops, and the clear-saves sequence that ends by loading the "Init" scene. I also keep the ClearButtons call at the top and the explanatory comments. I could go further, for example by collapsing the single-statement lambdas into expression bodies or pulling the merge loops into a helper. That would widen the change past punctuation, so I'm holding off.

This cleanup sits alongside similar ones elsewhere: inlining temporaries that are only returned, dropping a redundant char cast, and replacing "? false : true" with a direct comparison. In each case the goal is no change in behavior. It's still worth checking the rest of the project for the same ";;" pattern, so the tidy-up is consistent rather than limited to this file.

There's nothing of substance to test, since the compiled behavior is identical. The check is that the editor code still compiles without the empty-statement warnings. A manual pass through the test suite should show the same seven buttons in the same order, each doing what it did before. CLEAR SAVES should still wipe the saves and reload Init.